When applying the sensor configuration, head sensors for group 1 get registered only if the body row is enabled. So disabling the body row also drops the head sensors, even when the head row is enabled. Head registration should depend on the head row's own enabled state.

Inside the branch that runs when neither HeadDisEnableCheckBox nor BodyDisEnableCheckBox is checked, the code has two inner blocks. The first registers body devices and is gated on BodybleCanvas.IsEnabled. The second reads Config_BlueHeadTextBox and Config_RedHeadTextBox to build the head MACs, but it is also gated on BodybleCanvas.IsEnabled. That looks like a copy slip, and the existing comment even admits it: head sensors follow the body rows. The fix is to gate the head block on HeadblueCanvas.IsEnabled, which is the head row's canvas.

I'm keeping the outer checkbox condition as it is and only correcting the inner gate. I'll also trim the comment so it stops describing the old coupling.

A test should check two cases: with the body canvas disabled and the head canvas enabled, the head MACs are added to deviceList; with the head canvas disabled, they are not. Body registration should be unaffected in both cases.